The helper methods in the CCWin namespace that fetch localized strings and caption-button images (close, maximize, minimize and restore, each in down, mouse-over and normal states) call into the resource lookup and the Properties.Resources class through members with meaningless, scrambled-looking names. Nobody reading these helpers can tell which image or string they return without tracing every call. The same lookup and image accessors now have descriptive names elsewhere in the project, so this code has to use those names. It should be readable and build against them, and each helper must return exactly what it returns today.

This part of the CCWin namespace is a set of small internal static helpers, each marked MethodImplOptions.NoInlining and returning object. GetResourceObject(int index) passes the index to Localization.ResourceLookup and returns the result. The GetXxxBackImage family (GetCloseDownBackImage, GetMaxMouseBackImage, GetMiniNormlBackImage, GetRestoreDownBackImage and the rest) each return one accessor on CCWin.Properties.Resources. Today those targets have opaque names such as D7AaofgQXX, lNFxifcr8a and SobqcKBFYh. That explains nothing, and it makes the wrapper name the only clue to what each call returns.

The need comes from the accessors themselves being renamed to descriptive names: ResourceLookup.GetString for the indexed lookup, and names like CloseDownBackImage and RestoreNormlBackImage for the images. After that rename the old identifiers no longer exist, so this file stops compiling until every call site moves to the new names. Other callers of the lookup are being updated the same way, including the designer helpers, the imaging helpers, the skin controls and the ArgumentNullException message lookup, as are the tab image wrappers. This file is one of those call sites.

I'm keeping the wrappers and only pointing their bodies at the new names. I could inline the resource calls at every consumer and delete the wrappers, but the wrapper names and signatures are what the rest of the code calls. Their NoInlining attribute and object return type are part of how they are used now, and changing that would widen the change well beyond a rename. I could also keep the old scrambled names as forwarding aliases next to the new ones. That would leave two names for each resource and keep the unreadable ones around, which defeats the purpose. I'm also keeping the existing "Norml" spelling so that each accessor name lines up one-to-one with its wrapper, GetCloseNormlBackImage with CloseNormlBackImage and so on. Fixing that spelling would mean renaming the wrappers and their callers too, which is a separate job.

The main risk is mapping a wrapper to the wrong accessor. The wrapper names are the only statement of intent, so each one has to land on the image whose new name matches it. Close stays close, max stays max, mini stays mini, restore stays restore, and down, mouse and normal stay in their states. A swap would still compile, since every accessor returns the same kind of object, and it would only show up as the wrong glyph on a caption button. The index in GetResourceObject is passed through untouched, so string lookups keep resolving the same entries. The helpers in this class whose bodies I'm not touching need a separate check for any other reference to the old names.

Beyond this file, I still need to search the whole project for any remaining reference to the old lookup or resource identifiers. That includes designer-only code, which may be built less often. I also need to confirm that the resource class really exposes each new accessor with the same return type as before.

For tests, the first check is that the project builds. After that, a test should call each GetXxxBackImage wrapper and assert that it returns the same image as the matching Properties.Resources accessor. That pins the mapping down so a swapped pair fails. A test should also confirm that GetResourceObject for a known index returns the same value as ResourceLookup.GetString for that index.